The pod list-and-watch reader is hard to follow. Its page-parsing locals have misleading names: the metadata element is called "next", the continue token "changed", and the resource version "changesAt". The watch also hard-codes its own "application/json" accept string where the other lean watches should share one value. I want it readable and consistent with its siblings, with no change in behaviour.

Today the page parser takes the root's "metadata" property, or the default element if there is none. It reads "continue" and "resourceVersion" through LeanWatches.TextOf and builds a ResourcePage in a local that it then returns. Empty strings in either field become null, so a caller can stop paging on null alone. The names "next", "changed" and "changesAt" suggest watch semantics that are not there. I rename them to metadata, continueToken and version and return the page directly. The empty-to-null rule and the default-element fallback stay as they are.

For the watch, the same "application/json" literal is repeated in CustomResources and ManifestWatches too. I point all of them at one shared LeanWatches.Whole value instead of copying the string, which keeps the accept header consistent across watches. I need to confirm that Whole holds exactly the same media type, or the server negotiation could shift. A test should pin down that a page with no metadata, or with an empty continue, gives null Continue and Version. It should also check that Accepted still carries the plain JSON media type.